In the payment summary list, tapping a card row can fire the selection callback several times, sometimes with the position of a row that has since been recycled. Each tap should report exactly one position, the one the row currently shows, so card selection behaves predictably.

Today the bind method subscribes a new lambda to ParentLinearLayout.Click every time a row is bound, and it never unsubscribes. RecyclerView reuses view holders, so a holder that has been bound several times carries several handlers. Each one captured the position from its own bind. One tap then calls OnClick repeatedly, with stale positions mixed in with the current one. The comment says the click reports the position captured at bind time, and that captured position is exactly why stale values leak in.

My fix is to subscribe once, in the SummaryPaymentListViewHolder constructor, through the listener the holder already receives, and have the handler read a BoundPosition field that the bind method updates. I considered unsubscribing inside bind, but a lambda cannot be removed without storing it, so a single handler plus a field is simpler. I still need to confirm that the listener passed in OnCreateViewHolder is the same OnClick. A test should bind one holder to two positions, tap it, and check for a single callback with the latest position.